In the "Importar de Contabilidad" form, if I browse for an accounting file and then type a different path into the file name box, the import still uses the browsed file and ignores what I typed. The box should always be the source of truth: whatever path it holds when I click import is the file that gets imported. Also, picking a tax return from the list and then cancelling the selection dialog throws away the return I had already chosen. Cancelling should leave the earlier choice in place.

The import handler fills mPathDelArchivoAEjecutar from txtNombreDelArchivo.Text only when the field is still empty. Once the browse dialog has set it, any edit to the text box is ignored. The text box starts with the saved import file name and is also filled by the browse dialog, so it already reflects every way a path can be entered. The fix is to take the path from the text box whenever it is non-empty, dropping the check on the field. A separate "typed by hand" flag would only add state that has to be kept in sync.

The return-selection code has a related problem. It assigns a new clsDPJ26Nav or clsDPN25Nav to insDPJ26 or insDPN25 before calling ShowListSelect. If the user cancels, the previously chosen return is lost. I'll build the navigator in a local variable and assign it to the field only when ShowListSelect returns true, just before RellenarCampos runs. This has to happen in both the legal-entity branch and the natural-person branch. The old comments describing the replace-even-on-cancel behavior need rewriting.

One edge case is an empty text box after browsing. The field then keeps its browsed value, which seems acceptable. A test should set up a natural-person company with one return and write two accounting files with different balances. It should browse to the first file, type the second file's path into txtNombreDelArchivo, import, and assert that the detail row carries the second file's balance.